FlacWriter cannot be used yet: nothing writes the FLAC stream marker and the metadata blocks that come before the first frame. The residual encoder also has no way to choose a Rice partition order and per-partition parameters, so residuals cannot be coded compactly. I need `new FlacWriter(stream, sampleRate, bits, vendor)` to start a valid stereo stream of 16- or 24-bit PCM, with a vendor string that decoders and taggers can read. Residual coding should pick the smallest layout the format allows. Without both of these, FLAC export does not work.

FlacWriter already holds what a stream needs: the target stream, rate, bit depth, an MD5 hash, a BitWriter for frames and a Subframes helper. It has a Write method that refuses input after finishing, and a Finish that completes the stream. What it lacks is a constructor that sets these fields and writes the file preamble. Subframes keeps a `_sums` buffer and has the helpers Fold and BestParameter, but nothing turns them into a partition decision.

For the preamble I write "fLaC", then a STREAMINFO block header. Its first byte is zero, meaning not last and type 0, followed by a 24-bit length of 34. I record `_streamInfoAt` and write `StreamInfo()` as a placeholder. The real sample count, frame sizes and MD5 are only known at the end, so Finish has to seek back to that spot. This means the stream must be seekable, and I say so in the doc comment rather than buffering the whole file. The last block is a VORBIS_COMMENT, flag 0x80 with type 4. It holds the vendor string and a comment count of zero. Its internal lengths are little-endian, unlike the big-endian block header, and that difference is easy to get wrong. The block length is 8 plus the UTF-8 vendor byte count. I reject any bit depth other than 16 or 24 up front. `_md5Bytes` is sized for a full stereo block at bits/8 bytes per sample, and `_minFrame` starts at int.MaxValue so the first real frame replaces it.

For residuals, Plan tries each partition order from 0 up to MaxPartitionOrder. Order 0 is always legal. A higher order is allowed only if the block size divides evenly by 2^o and each partition holds more samples than the predictor order. The first partition loses its warm-up samples, so it must still have something left. Once an order fails, every higher one also fails, so I break rather than continue. For each partition I sum the folded residuals, store the sum in `_sums`, and ask BestParameter for the parameter and its bit cost.

The cost includes 2 bits for the coding method and 4 for the partition order. It also adds 4 bits per partition for parameters, or 5 bits if any parameter exceeds 14. In the 4-bit method, 15 is the escape code, so a larger parameter forces method 1 for the whole residual. That is why `wide` is tracked per order and not per partition. I keep the cheapest order in the RicePlan: its order, its wide flag, and its parameters copied out. The estimated bits are returned so the caller can compare predictors. On a tie I keep the lower order, since its overhead is smaller.

Elsewhere, the residual writer probably needs to read RicePlan.Order, Wide and Parameters to emit the method bits and partitions. RicePlan needs a Parameters array large enough for 1 << MaxPartitionOrder entries. Finish still needs a look to confirm it seeks to `_streamInfoAt` and rewrites exactly 34 bytes.

Tests should check the exact header bytes for a known vendor string, including the little-endian lengths and the 0x84 flag. They should also check that bits other than 16 or 24 throw. For Plan, I want the estimated size to equal the bits actually written. Block sizes that do not divide evenly should stay at low orders, and high predictor orders must not yield a first partition that is empty or too small. Large residuals should set Wide and still decode correctly with a reference decoder.